The auto-play helper code is hard to read. It compares touch ids against a bare 1500 to tell scripted touches from real ones. A handler taking a touch-ended event is named as if it handled touch updates, and the script text sits in a variable whose name suggests JSON. I want clear names so the "real touch stops the script" rule is obvious and cannot drift, with no change in behaviour.

In InputAutoPlayHelper, HandleTouchBegan stops the running script when a touch arrives whose TouchUid is not 1500 while m_isPlayed is true. The 1500 is the id the auto-player gives its own fake touches, but nothing in this file says so. If the player's id ever changes, this check quietly starts stopping the script on the script's own touches. I want the player class to expose that id as a named constant, and this check to read it from there. The player's own use of 1500 needs a look so both places share one value. Renaming the local dataJson to scriptText makes sense because it is only passed to PlayScript as text. The empty handler for InputEvents.TouchEnded should be named HandleTouchEnded.

The handler rename should be harmless, since dispatch through GEvents.EventHandler probably keys on the event type rather than the method name, but I'll confirm that. While I'm here, I'm giving vague locals in DragAndDropController and MTBehaviour clearer names in the same spirit. A test should check two things: a touch with the auto-player's id leaves the script running, and any other touch began during playback stops it.